When a level has only one zombie spawn point, spawning a zombie recurses forever and hangs or crashes the game. A single spawn point should just be reused, so zombies keep spawning there and the level plays normally.

In ZombiCikar, while the game is active and fewer than HedefDusmanSayisi zombies have spawned, the code picks a random index into ZombiPos. If that index equals oldpos, it calls ZombiCikar again right away. The aim is to avoid using the same spawn point twice in a row. With a single entry, Random.Range(0, 1) always returns 0. If oldpos is 0, which the existing comment says it starts at, every call matches and calls itself again. The recursion never ends.

The smallest fix is to retry only when ZombiPos.Length is greater than 1. A single point then falls through to the normal spawn branch, which schedules the next spawn and creates the zombie. I'm not changing the retry into a loop or rewriting how indices are picked. With more points the retry still ends in practice, and behaviour stays the same.

A test should start a level with ZombiPos cut down to one entry and wait a short time. It should then check that every zombie sits at that point's position. It should also check that exactly two have spawned, which proves spawning continued past the first zombie.